When a callout is saved through the callouts service, its city is dropped. Every other field gets copied onto the stored entity, but the city does not. Callouts should keep the city they were given, both when they are created and when they are updated, so that city data is not lost.

The callouts service has two places that copy fields from the incoming value onto the entity: DepartmentId, CreatorId, ResponsibleUserId, Status, SheduledDateTime, CreationDateTime and so on. These are probably the create and update mappings. Neither one assigns CityId. Whatever city the caller sends is therefore lost, and the entity keeps its default or its previous value. The fix is to assign entity.CityId from value.CityId in both mappings, next to ResponsibleUserId, the same way the other fields are mapped. I'm doing it in place rather than adding a separate step. The payments service is getting the same kind of fix for DebitCredit, so these copy blocks appear to fall behind whenever the model gains a field.

I still need to check whether CityId is nullable on both the value and the entity, because if only one of them is nullable the assignment may not compile without a cast. I also need to check whether the read-side mapping already returns CityId. A test should create a callout with a city, update it to a different city, and confirm that the stored entity reflects each value.